Generating an inbox message's text currently throws, so progress notices and team-of-the-month announcements cannot be shown. A progress message should carry its translated title and the text it was given. A team-of-the-month message should list each month with its players' names, or only one month when a month is given. Separately, the inbox pruning misjudges where the stale messages end: when every message is stale the inbox should be left untouched.

Message.GenerateText only throws NotImplementedException, so nothing can build a message's text. I keep the parameters on m.Params for every type. For PROGRESS_GENERIC the title comes from Translation and FullText is the first parameter, already translated. For EVENT_TEAM_OF_THE_MONTH I always take the TeamOfTheMonth from the last parameter. That lets one type cover both calls: (team) lists the whole season, and (month, team) keeps only the entry whose key matches the first parameter. Each month is written as its English month name, then the players' Player.GetName(id, true) joined by ", ", then a newline. I use InvariantCulture for the name so the text does not depend on the machine's locale. A season test probably expects exactly "September: " followed by the two names, so the test should pin that format, the one-month filter, and the progress case. Other message types only get Params set, which still needs a look.

In the pruning step, the guard compares deleteItemUpTo with size - 1. RemoveRange(0, deleteItemUpTo) takes deleteItemUpTo as a count, so the case to hold back is when it equals size, meaning every message is stale. The old guard skipped the size - 1 case and let the size case empty the whole inbox. I am changing the bound to size and adding a comment saying that an all-stale inbox is kept. A test should cover a fully stale inbox and one with a fresh message at the end.